Our SQL calls throughout the request-processing code wrap every input and output variable in a double cast, first to object and then to IPBValue, before putting it into the value arrays passed to the select, cursor and fetch helpers. This makes the embedded SQL blocks hard to read and review. It also hides type mistakes until runtime, because a value that cannot be an IPBValue still compiles. The variables should go straight into those arrays, and any mismatch should show up as a compile error. Query behaviour, parameter order and the SQLCode handling must stay exactly the same.

In this class, each embedded SQL block builds several IPBValue arrays. One holds the input parameters for the DBStatement, one is the paramAr or pP_inargs passed to Select or to the DBCursor constructor, and one is the pP_outargs array that Select or Fetch fills. Every element goes in as `(Sybase.PowerBuilder.IPBValue)(object)x`. The pattern shows up in the calendar-code lookup on sr_cal_dates, in the two special-date probes on sr_special_dates (the "H" pass and then the "S" pass), and in the two cursor routines that look for the next later and the next earlier cal_date. The values involved are istr_cal_code, ldt_cur_date, ldt_date, lstr_special, lstr_code, ld_cal_date, lstr_cal and ld_cal_datetime. They are all PowerBuilder value types that, probably, already implement IPBValue.

If those types do implement IPBValue, the cast to IPBValue is just an upcast, and sending it through object adds nothing at runtime. What it does do is turn off the compiler's check. With `(object)` in the middle, a variable whose type is not an IPBValue still compiles and only fails later with an InvalidCastException while the value arrays for a database call are being built. Assigning the variable directly gives the same reference, or the same boxed value if any of these turn out to be structs, so the runtime behaviour does not change. The difference is that a wrong type now fails at build time.

I could keep the cast and drop only the `(object)` part, or add a small helper that wraps values into an array. Both leave noise in blocks that are already long, and the helper would be a new name for readers to learn for no gain. A plain implicit conversion is the simplest option, and it is also the strictest one the compiler allows. The same pattern appears in the action-process, workorder, action-id and search code, so I am applying the same plain assignment there to keep the project consistent instead of fixing one class alone.

I am leaving the read-backs alone, for example `(Sybase.PowerBuilder.PBString)(object)pP_outargs[0]` and the PBDateTime cast after Fetch. Those are downcasts from IPBValue, so they need an explicit cast anyway, and changing them is a separate matter. I am also keeping the order of array elements exactly as it is. The helpers bind by position, so the code must keep istr_cal_code before ldt_cur_date, ldt_date before lstr_special, and lstr_code before ld_cal_date in both the statement array and the parameter array. The duplicate cursor construction inside the `cur_name_SR101 == null` branch gets the same treatment, so both paths still pass identical arguments.

Before I rely on the build, I need to confirm that each variable's declared type really converts implicitly to IPBValue. If one does not, the compiler will point it out. That is the purpose of the change, but I would then need to look at that variable instead of putting a cast back.

For testing, a clean compile of this class and the related files is the main check. After that, I would run the calendar routines against known data and compare the results with the current behaviour. That means checking a date that is a listed calendar date and one that is not, and checking the SQLCode-driven branches. It also means checking a holiday ("H"), a special date ("S") and an ordinary date, plus the next-later and next-earlier cursor lookups at both ends of the range, where the fetch finds no row. The test should confirm that lstr_cal and ld_cal_datetime still receive the fetched values through the output arrays.